The known-access probe in the client no longer builds against the current FinTs.Core API. The core library now uses different names for several enum members, for the named parameters of the HKTAN request and of the profile's `ApplyInitialization`, and for the properties of the probe result. The probe should go back to compiling and should behave exactly as it does today. That means the same identity and registration guard, the same status precedence, the same signature-id progression and request counts, and the same TAN-continuation handling. The client has to keep working with the renamed core.

The probe's initialization path does several things. It checks that the stored access profile matches the endpoint, bank code, user and customer, and that the profile is registered. It then builds the initialization message with an HKTAN that references HKIDN, and works out an effective status from the bank's evaluation and the merged BPD/UPD. Next it applies the initialization to the profile with signatureId + 1. From there it either hands back a pending TAN continuation, stops early when the dialog did not reach an accepted initialization, or sends HKEND and records completion with signatureId + 2. All of that logic is fine. The problem is that several calls into core use names that core has renamed, so this file no longer compiles.

The renames fall into three groups. First, enum members. The registration guard now compares against `FinTsBankAccessRegistrationState.Unregistered`. The precedence status is `FinTsInitializationEvaluationStatus.Rejected`, and the "both BPD and UPD present" status is `Succeeded`. The dialog phase that gates HKEND and completion is `FinTsDialogPhase.InitializationAccepted`, and the HKTAN process is `FinTsTanProcess.Step4`. Second, named arguments. `FinTsTanRequest` now takes `segmentNumber`, `segmentVersion`, `process` and `orderSegmentCode`. `ApplyInitialization` takes `parameterUpdate`, `completed` and `strongCustomerAuthenticationSucceeded`. Third, the result's named properties: `TransportRequests`, `StrongCustomerAuthenticationRequired`, `TanContinuation`, `StrongCustomerAuthenticationCompleted` and `InitializationReturnMessages`. The balance part of the probe and the read-only probe need the same kind of rename, so I am doing this file to match.

I am keeping this a pure rename. A compatibility shim or aliases in core would be the other option, but core has clearly settled on the new vocabulary. Two names for the same thing would only invite drift. The one place I have to think about rather than just substitute is the mapping of boolean flags. `TanContinuationSent: true` on the continuation branch becomes `StrongCustomerAuthenticationRequired: true`. That reads correctly, because this branch exists exactly when `RequiresContinuation` says the bank wants SCA. `PendingTanContinuationIsInitial: false` becomes `StrongCustomerAuthenticationCompleted: false`. SCA is indeed not completed at that point, so false stays right. `markAccessRegistered: false` maps to `strongCustomerAuthenticationSucceeded: false` in both `ApplyInitialization` calls, and `closeProof` maps to `completed`.

Some edge cases need care. The precedence must stay the same under the new names: a `Rejected` evaluation must never be upgraded to `Succeeded`, even if merged BPD and UPD are both present. Otherwise a rejected login could look verified. The phase check must stay the same too. `completed` is set on the first update only when no continuation is pending and the phase is `InitializationAccepted`. Any other phase returns after one request, without HKEND and without marking the profile complete. The guard must still throw for an unregistered profile as well as for an identity mismatch.

Several inline comments still use the old vocabulary, such as "closeProof", "RequestCount 2" and "RequiresUserIdentification always takes precedence". They need a look so they describe the new names. The unseen callers of the result type and the tests probably also read the old property names and will need the same update.

Tests should pin the behaviour, not the names. One test covers a profile whose identity differs or whose state is `Unregistered`, and expects an `InvalidOperationException` before anything is sent. One covers a `Rejected` evaluation with full BPD/UPD and expects the status to stay `Rejected`. One covers the continuation path: one transport request, `StrongCustomerAuthenticationRequired` true, a non-null continuation, and the profile's next signature id at stored + 1. The last covers the full path: two transport requests, and the profile's next signature id at stored + 2 with the completed flag set.